In the Isu view model, the bare `InstanceData` references no longer reliably mean the client-layer singleton. This is probably because another type with that name is now visible in the same scope. The file should compile again and keep using the client-layer `InstanceData` for author contribution labels, translation languages and category codes, with no change in behaviour.

This file uses the bare name `InstanceData.Instance` in three places. The first builds the relation description through `Auteur.CodeContribution.GetLibelle(ca.IdContribution)`. The second, for translators (`IdContribution == 5`), appends `Global.IdLanguesToString(ca.IdLanguesTraductionList)`. The third is in the node constructor, where `Oeuvre.GetCategorieCode(data.IdCategorie)` sets `CategorieCode` before any command state is queried. The Lot view models are being touched in the same way, and one now imports `ClientLayer.Ventilateur`. That suggests the simple name probably resolves ambiguously or to the wrong type in some scopes. I want every lookup to bind to the client-layer class explicitly.

I could add a using alias at the top. But writing `ClientLayer.InstanceData` inline matches how the Lot view models are being fixed. Inside the `SynoVex.Welnolia.Refonte.ViewModels.Isu` namespace, `ClientLayer` resolves through the enclosing `SynoVex.Welnolia.Refonte` namespace, so no extra using is needed. The target is the same singleton, so behaviour should not change. A test should confirm three things: the contribution label and translator languages still come out the same, an empty language string adds nothing, and `CategorieCode` is set before `CanCreateLiaisonOeuvre` is read. Other view models that still use the bare name probably need a look too.